When the server goes down mid-session, the app's network calls (saving from the saha raporu screen, loading lists, searching a pole/poz, opening an irsaliye) throw outside their error handling. Users get a crash or a stuck screen instead of the usual connection-error message. Every screen should show that message and stay usable.

In the view models, the HTTP request and the body read sit before the try block. Examples are the yolkaydet and tarlakaydet posts in the saha raporu view model and the GetAsync calls for poz_getir, tum_irsaliyeler, irsaliye_getir and fotograflar. A refused connection therefore throws where the catch cannot reach it. I am moving each request inside the existing try so the current catch shows the connection error. That is lighter than wrapping HttpClient in a new service. While I'm there, the save paths should also check the deserialized status, so a false reply doesn't show "Başarılı". The poz query should escape its inputs. Paging should not start a second load while async_kontrol is nonzero.

This test covers the saha raporu screen, which has tabs. After the existing assertions it stops the server. It then taps (Kaydet) on the first tab, switches with "tab 1" and saves again, goes back, and reopens (Saha Raporu). It checks BaglantiHatasiGosterildi after each save and after the reopen. That pins down that both save handlers and the initial yol_getir load report the error instead of throwing.